The layout-flushing code in this file does not build or behave correctly. Every loop that walks a collection tests `iterator.A` as its continue condition, but `A` on the iterator is the method that returns the next element. A method group cannot serve as a loop condition, so the compiler either rejects these loops or they cannot mean "are there more items". This affects the pending-actions loop, the per-node value maps, the edge values and the pending nodes. I want each of these loops to keep going exactly while the iterator still has elements, so that every queued entry gets processed once.

The file drains several queued collections: `pendingActions`, then the maps `firstNodeValues`, `secondNodeValues`, `nodeXValues`, `nodeLocations`, `nodeYValues`, `thirdNodeValues`, `fourthNodeValues`, `nodePoints` and `edgeValues`, and finally `pendingNodes`. Each one follows the same pattern. It checks an emptiness flag (`.A` on the maps, `.O` on `pendingNodes`), casts to `TS`, calls `n()` to get a `Tk` iterator, and loops with `while (iterator.A)`, pulling each element with `iterator.A()`. For the map loops, each element is cast to `wf`, and `entry.U` goes to `CK` or `Ch` to look up a node or edge layout.

The fault is in the loop condition. The body calls `iterator.A()` as the method that returns the current element and moves forward. The condition uses the same name `A` with no parentheses, as if it were a boolean. C# cannot have a type with a property and a parameterless method that share one name, so `iterator.A` in a `while` is a method group, not a bool. These loops cannot compile as written. Even if they did, the condition would not ask whether any elements remain. What the loop needs is the iterator's "has more" test, and on `Tk` that is probably `HasNext`. I still need to check on `Tk` that the member exists, is a bool property, and does not advance the cursor.

The fix is to change only the condition, to `iterator.HasNext`, in all eleven loops and nowhere else. The code suggests two other routes. One is to call `iterator.A()` in the condition, but that would consume an element per test and skip every other entry. The other is to rewrite the loops as `foreach` over `TS`, but I can't confirm that `TS` implements `IEnumerable`, and that would touch much more than the defect. The bodies, the casts and the lock-related comment about `Monitor` re-entrancy stay as they are.

Some edge cases. The maps are guarded by `!x.A` before the iterator is made, and `pendingNodes` by `!pendingNodes.O`, so an empty collection never reaches the loop. With `HasNext` an empty iterator would end at once anyway. The pending-actions loop wraps its body in `try`, so a throwing action must not stop later actions. I need to confirm that `HasNext` reads correctly after an exception partway through. I also need to check that nothing in the loop bodies changes the underlying collection while it is being iterated.

A test should queue a known number of pending actions, including one that throws, and assert that each of the others runs exactly once. It should do the same for at least one node map and for `pendingNodes`: seed N entries and check that `CK` or `Ch` receives all N, with none skipped or repeated.